This file in GalviDex.ShapeLibrary has several names that get in the way when reading and maintaining it. There is a local called deltaTo_Index_0 that says nothing about its purpose. The public method straigthenHolderGroove is misspelled. parseElement allocates a two-element array that is never used. The same kind of cleanup is going on across the code base, for example the misspelled DXF geometry base class.

I want clear, correctly spelled names and no needless allocations. Behaviour must not change. Callers of the holder-groove method have to use the corrected spelling.

The local deltaTo_Index_0 is declared in two places. In the first, it is 90% of the span from the first cutter's start to the last cutter's end, negated, with a floor of 1e-6. It offsets the start point of a cutting line that sits on the X axis before the cutters. In the second, it is a tenth of currentCutter.HorizontalLength, also floored at 1e-6. That step moves closing points along the axis: it feeds delta_x in the special case where the end point is not on the axis, the p2x adjustment in the else branch, and the x of newStart. Both uses are distances along the axis, so the name axisOffset describes them. The current name suggests some index-0 relation that the code does not express.

I'm renaming the local rather than pulling the two computations into a helper. The formulas differ: one is a negated 90% span, the other is a tenth of a length. They only share the 1e-6 floor. A shared helper would hide that difference and could change how the cases read. The two declarations live in separate scopes, so giving both the same name does not clash.

In parseElement, line starts as new string[2]. The array is probably overwritten before every read inside the loop, presumably by a Split. I still need to confirm that line is assigned before any read in every path, or the compiler's definite-assignment check will fail. If that holds, a bare declaration of String[] line is enough and saves one allocation per call.

straigthenHolderGroove is public, so renaming it to straightenHolderGroove breaks every caller. I have to find all call sites across the solution and update them in the same change. Anything outside the solution that binds to the old name by reflection or serialization would need a look too. The method body stays as it is, still taking Holder[Holder.Count - 3] and copying p1x from Holder[Holder.Count - 5]. The doc comment already describes the behaviour correctly and only the name is wrong.

The edge cases are only about renaming correctly. Every reference to deltaTo_Index_0 must move together, including the doubled use in line.p2x -= axisOffset + axisOffset / 10 and the condition g2.startPoint.x <= g1.endPoint.x + axisOffset. Missing one would not compile, so the compiler guards against partial renames. The comparisons, the 0.9 factor, the /10 divisor and the 1e-6 floors stay exactly as they are.

For tests, nothing new in behaviour needs covering. The useful checks are the existing shape-generation paths: the first-cutter lead-in, closing a cutter whose end is off the axis, the else branch where the start is within axisOffset of the end, and insertion of newStart when firstShankGeo is set. Each should produce identical coordinates before and after. A test of straightenHolderGroove through its new name, checking that the Holder count drops by two and that the kept line's p1x matches the old Count − 5 segment, would pin down the public rename.